Monitor charts whose query does not read from FRC_USERMONITORCHARTS do not load. Their updates fail while reading the rows, so the chart shows nothing. Charts built from several tables are also affected: every table ends up filled from the first result.

Each table of a chart should load from its own query, whatever that query reads from. Tables backed by FRC_USERMONITORCHARTS should keep loading incrementally, fetching only the new points. Other tables should simply be re-read in full on each update, without piling up duplicate rows. Charts must display correctly whatever their SQL source.

When the chart data is built, the SQL for each table has "FROM FRC_USERMONITORCHARTS" rewritten so that usermonitorcharts_id is appended as the last selected column. The column names and types always get that id column appended, whether or not the rewrite happened. On update, the code copies every column of the response table except the last one. It then parses that last value with Int32.Parse to advance _lastRows[i]. If the SQL lacks that exact FROM text, no id column comes back, so the last column is real data. That value is probably not an integer, so the parse fails, and the real column is never copied either.

I want each table to know whether it carries the id. At build time I can check whether the SQL contains the FROM text before rewriting it. Only in that case do the id name and its string type go into the column lists. At update time the response table itself tells me: it has more columns than MData[i] exactly when the id was selected. Deriving the flag from the column counts avoids storing per-table state.

The copy loop should run over MData[i].Columns.Count rather than the response's count minus one. That skips the trailing id when there is one and copies every column when there isn't. The _lastRows update is guarded by the flag. For tables without an id, nothing can mark where new rows start. So I clear MData[i] before loading and take the whole result as the current contents. A full re-read is the honest behaviour for arbitrary SQL. The existing Decimal-to-Int32 narrowing is untouched and can still overflow.

The response's GetTable(id) also has to change: it currently ignores its argument and returns the first table, which breaks every table after the first. It should return the id-th table. The viewer side probably needs a look too. It reads row[0] as the time and casts column 1 straight to double, which is fragile once columns come from other sources; reading "DATETIME" by name and using Convert.ToDouble fits.

A test should pin down two things. A task chart's first update loads all its points. After one more row is inserted, the next update adds exactly that row rather than duplicating the rest. It should also check that a table without the id column survives repeated updates, with no exception and no growing row count.